The screen that lists attachments and the GIS attachment screen each carry their own copy of the "pick a photo file" prompt. The prompt asks for a path in the app's Pictures folder, checks that the file exists, then sends it on for resizing. The two copies have already drifted: they use different button labels and different messages. Both screens should show one identical prompt, so a fix or wording change reaches both.

Today each activity has a private AskPhotoFile. It builds an EditText prefilled with the app's Pictures folder plus a separator. It shows an AlertDialog and, on OK, trims the text and checks File.Exists. If the file is missing, it shows a DialogAlert error. Otherwise it starts ImageResizeActivity with a "filePath" extra under that activity's RequestImageResize code. The logic is the same in both, but the GIS copy takes its hint, title, missing-file message and cancel label from map_ strings, and its OK label from QuarevikAMCaption. The other copy uses acct_ strings throughout.

I'm moving the prompt into the existing static helper class as a method that takes the Activity and a requestCode. Each caller keeps its own request constant and its own OnActivityResult, so neither screen's result handling needs to change. I'm standardising on the acct_ strings. That changes the wording on the GIS screen, and the map_ photo strings probably become unused; that needs a look before deleting them. The helper already imports Android.Graphics, so I fully qualify System.IO.Path and System.IO.File to avoid ambiguous names. I also add the Android.App, Android.Content, Android.Widget, WelveVo.Helpers and Xamarin.Essentials imports. The GIS call to DialogAlert.Show passed three arguments; the shared version passes the two trailing nulls the other screen used.

Tests should check, for both screens, that the prompt opens prefilled with the Pictures folder. They should check that a nonexistent or blank path shows the error and launches nothing. They should also check that an existing file starts ImageResizeActivity with the trimmed path and the screen's own request code.